In the brand point list view, searching by 대리점번호 (dealer number) finds nothing, because the rows carry no dealer number to match against. A user who types a dealer number such as C002 and presses Enter should see only that dealer's rows. Staff usually know dealers by number rather than by name, so this search needs to work.

Right now the grid's DataTable is built from the ObjCompanyCashPoint schema via makeTableSchema, and the per-company rows are copied in with ImportRow from the server answer. That answer has company_id but no company_num. The search-type combo offers 대리점번호, but setViewFilter has no column holding the number to filter on. The company cache through AppCore.Instance.getManagerCompany().getCompany(id) does hold company_num. So I add a string company_num column to the table after makeTableSchema, and fill it for each imported row by looking up the company by its parsed company_id. When the lookup returns null I store an empty string rather than DBNull, so the filter can compare text safely. I probably need to check that setViewFilter actually builds its criteria on company_num for that search type.

I would rather not change the server answer or the schema class, since other views probably share them. The filter needs a grid column to bind to, so I also add company_num as a hidden grid column (visible false), which leaves the layout and the 메모 width logic alone. The test should select search type "1", enter C002, press Enter, and check that only 강남지사 rows remain, with none of 본사's.